MainScene exposes static properties, such as the file menu view and the recorded camera provider, that nothing needs to read. They widen the scene's public surface for no benefit. The file menu and recorded cameras should still be built and work as today, but without these unneeded public handles.

BuildDialogs creates the "File Menu" panel, stores the FileMenuView it adds in the static FileMenu property, and reaches back through FileMenu.gameObject to attach a ShortcutsHandler. The camera build step likewise keeps the VideoCameraProvider in RecordedCameras. These properties exist only so other code could reach the components, and I believe no caller reads them, though I still need to confirm that across the project before dropping them.

I'll keep the panel's GameObject in a local, add both FileMenuView and ShortcutsHandler to it, and leave the provider as a plain AddComponent call that still sets "_cameraVisualizationController" to Cameras. Construction order and components are unchanged, so behaviour should be the same. I could keep the properties and make them private, but a field nobody reads is just noise. A test should check that the File Menu panel still carries both components and that the root still gets a VideoCameraProvider wired to Cameras.